The test helper that auto-answers modal dialogs has two gaps. When a message box pops up, tests can pick an answer but cannot first open its error list, so the error details behind a message are never exercised. And if a test's handler for some other modal form throws, that form stays open and the test run hangs. Tests need both covered.

At present the dialog helper watches for modal forms. For a message box it records the text of rtxt_MessageContent into Messages, then, via BeginInvoke, clicks whichever visible btn_Command2 or btn_Command3 has text equal to Answer, falling back to btn_Command3. For any other form it calls OnForm inside BeginInvoke with no protection. If that callback throws, nobody closes the modal form, so the ShowDialog call in the app never returns. The new search tests drive the search form and detail forms through OnForm, and a failed assertion or a missing field would freeze the run instead of reporting.

I am adding a public ViewErrors flag, next to Answer, that tells the helper to click btn_ViewError before answering. I capture it into a local at the same point Answer is captured, so the deferred delegate uses the value that was set when the box appeared. For OnForm I wrap the call in try/catch. On an exception I record "test error: " plus the exception in Messages under the same lock and close the form. Rethrowing inside BeginInvoke would only escape on the UI thread, so recording it is the better choice. A test can then check Messages for that prefix. The find for btn_ViewError assumes the button exists and will throw if it does not.